In the tennis ball's collision handler, the random sideways push is held in a local named `num`. The name says nothing about what the value does, so anyone tuning the ball's bounce has to trace it back to its use. The variable should be renamed to say that it is the sideways push, with the ball's behaviour left exactly as it is.

In OnCollisionEnter, the handler draws an integer from UnityEngine.Random.Range(-5, 5), which the comment describes as -5 to 4. It passes that value as the x component of AddForce in all four branches. For a "Player" hit the force is 20 up and 12 along z. Other surfaces get 3 along z. areaNo == 2 picks the positive z sign. The value is local and read only in those four calls, so I only need to rename the declaration and those uses. I'm choosing `sidewaysPush` because the existing comment already calls it a random sideways push.

I'm not pulling the repeated GetComponent<Rigidbody>() calls into one place, and I'm not merging the mirrored branches, even though the code invites both. This is meant to be a pure readability rename that cannot change behaviour. The range, the force values and the "Finish" handling stay as they are. No other file should need changes, because the variable never leaves the method. There is nothing new for a test to pin down. A quick play check should show the ball still bounces the same way in both areas.